Nothing checks that a second game launch picks up where the first one left off. If saved coins or the last-visited world were lost between runs, players would restart from scratch. There should be test coverage that saved progress carries across a restart.

The existing test in this class only covers a fresh start. It checks that 12 tiles load and that the current map is "World1". Nothing restarts the engine and confirms that persisted state survives. I want a scenario that plays a little and then tears down with EngineHost.Reset(). Then it starts again with StartGame(1), which probably means a second launch, though the argument's meaning still needs a look. Before the reset the test sets coins to 1234 via GameManager.UpdateCoinsAmount and navigates right. It also runs a couple of frames so saving has a chance to happen.

After the restart I assert on what a player would see. GetPaidCoinsAmount should return 1234, and the WorldNavigationBar title should read "Summer Orchard", probably the world to the right of the first. Checking the visible title rather than internal model state pins down that the restored world actually reaches the UI. If saving needs more frames, the test will show it.